The test harness's command set cannot inspect a single scene object. `show` only prints an overall summary of the race, so tests for the scenery and effects components (sun, sky, wind, mill, fire, lights, plane, crowd, jet particles) have no way to check what those components actually did. I want `show` followed by an object's name to report that object's position, rotation, scale, and what its renderer, light, sound and particles currently show, or to say plainly that no such object exists. Separately, the generated sprint track needs to be reachable as a scene like the other tracks.

Right now `Exec` splits a command into its verb and an argument string. The `show` case ignores the argument and always returns `Show ()`, which prints the general state plus the hud line. Tests that want to know whether a `Rotation` turned the mill, whether `AnimatedMaterial` scrolled the fire's texture, whether a `Light` changed intensity, or whether a `RndSound` picked a clip have no way to read that through the command language. Before, the component tests built their own little objects with `Add<T>`, but they are moving to the scenes' real objects, looked up by name. So the inspection has to go through `Exec` as well.

I'll keep `show` as the verb and switch on whether `arg` is empty. Bare `show` behaves exactly as it does now, and `show Name` goes to a new describer. A separate verb would also work, but "show me this object" reads naturally, and the usage comment only needs one more alternative. The lookup uses `GameObject.Find`. A missing name returns a "no object: …" line instead of throwing, so a test failure reads clearly. Each line always carries position, euler angles and local scale. The other parts are appended only when present: renderer visibility and its shared material's main texture offset, the mesh vertex colours when the renderer is a `SkinnedMeshRenderer` (probably the parked bike lit by the sun), light intensity, the audio clip name, and the particle count. The renderer branch assumes a shared material exists. The scenery objects get materials through `Rend`, but a renderer without one would still need a look. Vectors and light intensity go through `CultureInfo.InvariantCulture` with two decimals, so test strings don't vary by locale. A `Vector2` overload lets texture offsets share the same format.

The sprint needs its own scene. I'll add "sprint" to the loop that registers track scenes through `Track (k)`. How `Track` builds the generated layout from the track pieces is handled in the other scene-building code.

Tests should pin down a few things. `show Name` for a missing object gives the "no object" line. Bare `show` is unchanged. Values format with dots, not commas. Each component's effect shows up as a change between two `show Name` readings taken some wait apart. Examples are the mill's turn, the fire's offset, the spot's intensity, and the jet's particle count.